The Move-Inventory job test assumes the moved VMs come back in the same order they were listed on the command line. That order is not something the cmdlet should be held to, so the test needs to check each VM's new resource pool regardless of the order results arrive in.

Today the test pipes `Get-VM {vms}` into Move-Inventory, formats each result as name|pool, and compares that to `vms.Split(", ")` with "|Dev" appended. It then checks that a fresh Get-VM gives back the same list. Both comparisons depend on output order. Move-Inventory is changing to wait for its tasks after DoWork, the way Move-VM does, rather than one at a time inside the loop. So the items it writes probably no longer follow input order, and a re-read through Get-VM has no reason to match whatever order that turns out to be.

I sort both pipelines by Name before formatting. Sorted output won't generally match the order of the `vms` string, so I write the expected list out plainly as db01|Dev then web01|Dev instead of deriving it from `vms`. The test should pin that both VMs really land in Dev and that re-reading them gives the same sorted result. The error case for a missing destination, "Nope", stays as it is.